In the update-check code, the site version information fetched from Versions.json sits in a local called `i`. That is hard to read next to the real loop-style uses of short names. It should get a name that says what it holds, with no change in behavior. This is part of a wider cleanup of cryptic local names.

The update check builds the current version from the entry assembly's version. It awaits `_client.GetFromJsonAsync<SiteVersionInfo>("Versions.json")` into a local named `i` and returns null if that is null. It then reports progress 100 and builds `_updateInfo`, taking `LatestVersion` and `LatestFile` from `i` for the future release entry. A one-letter name usually means a loop index, so a reader has to look back to see it is the fetched site data. I'll rename it `versionInfo` to match its type, `SiteVersionInfo`. I considered shortening it to `info`, but that is too generic beside `_updateInfo`.

The rename is local. It covers the declaration, the null check, and the two property reads, and nothing outside the method can see it. The null check still returns null before the progress report, and the `UpdateInfo` built is the same. No new test is needed. The existing update-check behavior, including the null result when Versions.json gives nothing, should still pass.